The daily menu course doesn't advance when the month changes. The check for a new day compares only the day of the month. A player who last updated on the 31st never gets the next course on the 1st or any later day of the new month. The course should move on once whenever the calendar date is later than the last update.

In GameGUIManager, the rotation subtracts PlayerData.UpdateDayTime.Day from DateTime.Now.Day and advances CourseNum only when the result is positive. Across a month or year boundary that difference can be zero or negative, so the course stays stuck until the day number climbs past the old one. From the 31st it never can, because no day number is larger. I'll compare DateTime.Now.Date with UpdateDayTime.Date so the full date decides. It still advances by exactly one, wraps to 0 at the end of AquariumCourse, and saves as before. I'll update the comment to match.

The boot test is the natural place to pin this down. Before tapping StartButton, it sets UpdateDayTime to 31 December of last year. That date breaks the old day-only comparison on any day it runs, since today's day of the month is never larger than 31. After reaching MainMenu, it asserts that CourseNum becomes 1, probably because a fresh save starts at 0. It also asserts that UpdateDayTime's date is now today, which shows the update was recorded. Same-day reopening staying put is probably worth a look too.